The farmer at the edge of town cannot really be approached yet. He has no talk prompt, nothing ties his first order to finishing the mayor's log request, and his crate pile cannot take a thrown box. There is also no box nearby to throw. Talking to the farmer or the librarian does not count toward the "people met" achievement. The witch, who should stand a little further along the street, is missing entirely.

The wanted outcome:
- Once the mayor's logs quest is done, the farmer's prompt appears. He asks for one crate and his order shows its pile and task 011.
- A box lies close by and can be thrown onto his pile.
- The witch greets the player once, then gives a "come back later" line, and returns to her greeting after the player leaves.
- Talks with the farmer, librarian and witch count for the achievement.

Right now the farmer already has a dialog, quest hooks for the batch submissions, box and egg-carton handlers, and a crate pile at x 446. The pile is a `BoxStockPileManager` with id 41 and a bare `SpriteRenderer`. It is appended to the shared `BoxStockPileCollection` and then forces `TotalAvailable` to 1. Nothing makes the farmer talkable by walking up to him, and the pile has no collider or tag. Thrown boxes probably look for a "BoxStockPile"-tagged collider, so they never land. The first order is also always open, which skips the story step where the mayor sends you to him.

For the gate, I add a trigger and a `MarkerHandler` on the farmer, pointed at his dialog and disabled from the start. The mayor's logs-quest object now carries a `MayorSecondRunEnd` with a `FarmerMarkerHandler` slot, and that object is registered in the `QuestTracker`'s `GameObjects`. So I find it there and hand it the farmer's marker rather than reaching into `CityShops` statics. One risk follows: if the lookup fails, the prompt stays off forever. A test should check that the marker goes from disabled to enabled across the logs hand-in.

I rewrite the farmer's first dialog as the "mayor sent you" request and wire the dialog box through the now-public `CityShops.Speaks`. The order itself goes on the dialog's object: a `FarmerQuestShowBox` with `BoxToShow = 1`, plus a `ShowTask` for "011". It probably reveals the first N piles of the collection. That is why the crate pile is inserted at index 0 instead of appended, and why I stop setting `TotalAvailable` here and let the order decide what is shown. The ordering has a knock-on effect: anything that took `boxStockPileManagers[0]` as the street box slot is now wrong. `CityGather`'s state dump already finds that slot by id 1, and other index-based uses still need a look. I fetch the collection before building the pile, because the order needs it too.

The pile itself gets the "BoxStockPile" tag and a 2 by 2 `BoxCollider2D`. There is now a shared `CityGather.Box` helper, so I drop a packed box at x 443, a few steps before the pile, so the order can actually be fulfilled in the city.

The witch goes at x 462 with a sprite, a trigger and a two-dialog `DialogManager` from the now-public `CityShops.Talk`. Her greeting's `GMToEnable` object carries a `PillarTutorialEnd`, which I expect moves her on to the "still here?" line. I reuse that pattern instead of adding a new mechanism. For the reset, an `NPCHandler` maps the quest "WITCH_RESET_DIALOGUE" to dialog 0, and `ResetWItchDialogue` presumably raises that quest when the player walks off. The edge case is repeat visits: the greeting's object is already enabled after the first time. Whether re-enabling still advances her needs checking in play.

Achievement counting is an `NPCAchievmentTracker` with person ids 2 for the farmer, 3 for the librarian's dialog and 5 for the witch. The mayor gets 1 elsewhere. Tests should pin down:
- the farmer's prompt is off before the logs quest and on after it;
- his talk shows exactly his pile and task 011;
- the box at 443 thrown onto the pile registers;
- the witch goes greeting, then second line, then back to the greeting after leaving;
- each talk records the right person id.